On the poll results screen there is no way to see or open a poll's comments, so after voting users cannot read or join the discussion on that poll. The results screen needs a comments button that shows the current comment count. Tapping it should open the shown poll's comments popup over the poll pages, and users need a way to close that popup again.

The voted page, CasePollVotedFragment, puts its pop-ups in the parent fragment's manager so they can cover more than its own view. The comments popup should follow the same pattern and open in the poll_vote_popup container of CasePollFragment. CommentsPopupFragment does not own its model. It asks a host for one, so CasePollFragment has to implement ICommentsPopupHost. In GetPopupModelFor it returns the CommentsPopup of ViewModel.GetCurrent(). The null-conditional covers the case where no poll is current yet. OnClose removes the fragment through ChildFragmentManager. I still need to check that this is the manager that actually holds the popup, given that the voted page adds it through ParentFragment.FragmentManager.

The voted page also needs a Comments button, and its label should follow ViewModel.Comments.Title. While the title is empty the label reads plain "Comments", and once there is a count it reads "Comments" followed by the count in brackets. The subscription and the click handler both get released in OnDestroyView. In PollViewModel.SyncWith, the Skip(1) goes. Since the initial value is already not observed, that Skip(1) was also dropping the first fetched count. A test should pin that the title picks up the fetched count, and that the host hands over the current poll's popup model.